When a piece in the editor is dragged and dropped somewhere no slot accepts it, such as over the help text, the drop goes wrong. Exceptions are logged, the piece stays loose where it was dropped, it can't be grabbed again, and a settings prompt may appear. The piece should return quietly to its own slot.

Today OnEndDrag logs eventData.pointerEnter.name, which is probably null when the pointer ends over nothing that takes raycasts, so it throws there. If it gets past that, it looks at the sprite name. A static piece whose sixth field is "1" opens panelAskForWantDestructible and parses the slot number from the "(n)" in the parent's name. That parent is still the root, where OnBeginDrag put it, so int.Parse throws. Because it throws before the end of the method, blocksRaycasts is never turned back on. And since the parent is the root rather than startParent, the piece would not snap back anyway. The branches after that one, possibly including the enemy-tank settings prompt, still need a look for how they fail on a root parent.

The clean signal is transform.parent == transform.root. It means no slot re-parented the piece. In that case I put the piece back under startParent before the static-piece check or any settings logic runs. The existing startParent check then snaps it to startPosition, and no prompt opens. I also guard the pointerEnter log. A test should drag both a palette slot piece and a placed Tank 1 onto TextEditorHelp. It should assert that blocksRaycasts is true again, that PanelAskForEnemyTankSettings stays hidden, and that nothing printed contains "Exception".